Netmon captures taken with a snap length do not import correctly. When a frame was cut during capture, the importer treats it as if the whole original frame had been saved. It should record and use only the bytes actually captured, and the HTTP analysis should cope with these shortened frames instead of failing.

When the frame header is read, the frame's dataSize is set from orilen, the original length on the wire. incl_len, the number of bytes actually written to the file, is read but never used. Without a snap length the two are equal, so nothing goes wrong. With a snap length, orilen is larger than what is stored, so GetFrameData and the size recorded for the frame probably overrun into the next record. I will take dataSize from incl_len and correct the field comment to match. I won't keep orilen and clamp it, because incl_len already is the captured count.

Short frames then reach the HTTP parsing. A content-type header cut before its carriage return makes the Substring call throw. A frame cut before offset 126 + offset makes the status-code Substring throw too. Those places need length guards. A test should write Netmon files cut at 96 and 60 bytes, import them, and check that contentSize equals the snap length.